The MindManager interop declarations are missing members that add-ins need. The file dialog interface cannot read or set the chosen filter index or the initial file name, and it cannot fetch the selected item. The icon collection interface has no item count. The import filter event callbacks also declare their result parameters as output-only. That does not match how the host passes them, so an add-in's success flag or icon path may not reach MindManager. These gaps should be closed so add-ins can drive dialogs and report import results reliably.

Right now the dialog interface that declares `Execute` and `Reset` has only those methods, so any add-in that wants to preselect a filter or a starting file name has nowhere to do it. It also cannot read back the chosen item. The interface that declares `GetCustomIcon` offers no `Count`, so callers cannot enumerate. The class implementing the dialog interface needs matching `FilterIndex`, `InitialFileName` and `Item` declarations, and those are being added alongside. I'll add the same three properties, plus `Count` on the icon interface, so the interface and class stay in step. The other members carry `DispId` attributes, but the new properties get none. That is worth a look: dispatch-based callers may need them. The interface-level attributes may govern whether vtable binding is used instead, which I still need to check.

`IImportFilterEvents` uses `out` for `pSucceeded`, `ppPathToIcon` and `pHasTopicOptionsMode`. An `out` parameter tells the marshaller nothing flows in. The host supplies initialized in/out values, so the interop layer should treat them as `ref`. I'm switching these to `ref` to match the same conversion in `IMapPartEvents` and the option pane `ValidateData`. The export filter event delegates still use `out`, and whether they should follow needs a separate look. Any sink classes or delegates bound to the import events must change signature too, or they won't compile. A test should check that a handler setting `pSucceeded` true is seen by the caller. It should also check that an unset `ppPathToIcon` passes through as whatever the host supplied.